The weekly detachment diary (支队周记) has no tests. Nothing checks that a user can file it on the configured weekday, change it, remove a leave row, and print it. Nothing checks that it stays read-only on another weekday or in a past week. The leave/trip row page, LeaveTripPage.aspx, is also missing from the shared row-page checks. Those checks sit inside the daily diary tests even though the weekly diary uses the same pages. I want weekly diary coverage, the leave/trip page included in the row-page checks, and the diary tests organised so each kind of diary can use the shared pieces.

The daily diary test class holds two things that are not really about daily diaries. The first is a private `DiaryId` helper. It opens `Default.aspx?act=` plus a list name, finds the first link to a print page and parses the `id` from it. The second is the `RowPageAddsChangesAndDeletesARow` theory over the `RowPages` data. For each row page it checks that an anonymous GET returns an empty body. It then posts a row as admin, changes the row through its hidden id, and empties it to delete it. Finally it checks that the read-only view has no "修改/删除" and that the operation log mentions the deletion.

I want a weekly detachment diary test that files the diary, changes it and then opens its print view. That test needs the same lookup against `zhidlist` and `zhidprint.aspx`. I will not copy the regex into a second class. Instead I move `DiaryId` into `Setup` as a public static, next to `LinkId`, and the two daily diary tests call `Setup.DiaryId`. Its behaviour does not change. It still takes the first matching link, so each test has to rely on its own just-filed diary being the first one listed, as the daily tests already do.

The row-page theory belongs in its own class, because the weekly diary's leave rows go through those pages too. I also want to add `LeaveTripPage.aspx` to it. The assertion there is a problem. It builds the log text as "删除了一个" plus a short name, and that assumes every page logs in the same shape. The leave/trip page logs "删除一个请假外出探亲休假人员信息", which has no "了" and uses a longer noun. So the data row should carry the whole expected log message, and the test should check for it as given. The existing entries then become full strings such as "删除了一个中队查铺查哨信息", which pins the exact wording rather than a prefix. Once the theory and `DiaryId` are gone, the daily class no longer uses `System.Collections.Generic`, so that using should go.

The weekly test builds a 支队 user through `Setup.User` with posting and listing rights. It sets `txtPoztZhiDuiDay` to today's `DayOfWeek` as an int, so the form opens for editing. It posts scalar fields, a per-day duty cadre `x2zbgb`, a textarea `x6jbjk`, the two head counts, and one leave row. Then it asserts the saved values come back. It asserts the sum 5 appears, and that the button switches to "修改". A second save changes the cadre and blanks `qjwc_xm`, and that row should disappear. The print view should show the new cadre, the Saturday remark and "无记录" for the now-empty leave section.

The read-only case covers two edges. The first is the next weekday, computed modulo 7 so that Saturday wraps to Sunday. The second is last year's week 1 opened on the allowed weekday. Both should show "现在不可以操作支队周记，请在规定时间内操作". The first should not offer the save button, and the second should not offer "增加一行". These checks rely on the page's own gating, and I have not changed that.

While writing the assertion on `x2zbgb` and `x6jbjk`, I want to confirm that the weekly diary control actually copies each day's `zbgb` and `jbjk` fields into the entity on save. If any of those assignments is missing, the saved-values check fails for that reason and not because of the test. So that control's save code needs a look alongside these tests.